The code behind the document-link dialog and the selection and schedule commands is hard to read and maintain. Variables have names like llid, FName, fn, urlLID and the misspelled tagparagraps. The Enter handler of the instance tag search box is called TB. Some values are worked out and never used: an id list in the by-tag branches, schedule row and column bounds, a field list, and a redundant Clear call. I want names that say what each value holds and no dead code. The links written to Revit and the names passed with them must stay exactly as they are.

Today the Add handler builds a link in two steps for both the Type and Instance tabs. With paragraphs selected, their ids are joined with "+" into llid and their display texts are joined with ", " into FName. With tags selected, llid becomes "tag/" followed by the tag texts joined with "/". The view URL then gets "/" plus llid, or stays as it is when llid is empty. It is written through AddTypeUrl or AddInstanceUrl only when the result has at least one character. None of this is wrong, but the names hide it. I rename llid to urlSuffix, FName to joinedNames, fn to names and urlLID to link. That way each line reads as what it produces.

The by-tag branches also fill an ids list from each item's tag, and nothing reads that list. The tag path is built from the texts alone. I drop that list there but keep it in the by-id branches, where it supplies the "+" join. For link, I declare it without an initial value. Both the if and the else assign it, so the compiler's definite-assignment check confirms every path sets it before the length test. An empty-string start value would only suggest a third case that does not exist.

In the two document loops, the selected combo box item is cast into a temporary just to read its tag. A string is first set to empty and then overwritten. I fold that into one expression. It is still evaluated inside the loop on each pass, exactly as now, so the comparison with doc.Document_id does not change. I keep this as a cleanup and do not move the lookup out of the loop. In the two tag-listing methods I only fix tagparagraps to tagParagraphs. The split and the per-segment handling stay as they are.

The handler named TB is empty and wired to tbxSearchInstanceTag.Enter. I rename it to tbxSearchInstanceTag_Enter, following the control_Event pattern the designer uses. The designer line that hooks it up has to change at the same time, or the form will not compile. I leave the KeyDown wiring to TbxSearchTag_KeyDown alone.

The other two files get the same treatment. The command that stores Application.m_UIApp keeps a separate uiapp variable only to reach ActiveUIDocument, so I read it straight from commandData.Application. It also calls Clear on a list that was created on the line before, which does nothing. In the schedule export, lRow, lColumn, the fields list and the per-cell fieldName are computed and never used. The heading comes from wantedFields and the text from GetCellText. Building fields calls GetField for each id, which is probably free of side effects, so removing it should not change the output. nRows and nColumns stay because the loops use them.

A test should hold the output fixed. Paragraph ids "12" and "34" must give "<view url>/12+34". Tags "a" and "b" must give "<view url>/tag/a/b". With no selection the link must be the view URL alone. Nothing may be written when both parts are empty. The names argument must still be the texts joined with ", ". I would also check that the form builds and that entering the instance tag search box still raises the renamed handler. The schedule export should produce the same text as before for a sample schedule.